The sales contract edit controller does not compile. Its generated partial pieces each declare some of the same view-element fields, such as the contract options table and the environment obligation row and cells, so the compiler reports those members as defined more than once. Each field should be declared exactly once across the partial class, so the tendering controllers build and the edit view keeps working.

SalesContractEditControllerGenerated is split across many partial files, and each generated piece redeclares the elements it touches. In this file that means _tblContractOptionsTable, _trEnvironmentObligationRow, its cells 2 and 3, _trEnvironmentObligationStartDateRow and its cell 3. The same pattern shows up in the liquidation, reversion, post-consumption, eco-labeling and bid-criteria pieces, and one of them is not even marked partial. Together they give duplicate-member errors. I want each field to have a single owner. So in this file I drop the ones that probably belong to a neighbouring piece, and keep the radio group, the start-date label, cell 1 and the date box. Merging every declaration into one file would also work, but it fights the per-feature layout, so I trim the duplicates in place.

The risk is deleting a field from every piece at once. Before I settle this, I need to check that each one I remove here, especially _trEnvironmentObligationStartDateRow and its cell 3, is still declared in some other partial. The ProcurementContractEditControllerGenerated duplicates and the stray AREA_NAME need the same treatment. The real test is that the project compiles cleanly and the edit view still renders the environment obligation rows.